The allergy picker popup returns no results when searching: typing a term and searching leaves the list empty. Matching allergens should be listed, each with the icon for its allergen type, and a chosen row should carry the allergy record built for it, so the new-allergy dialog receives it.

Right now the search handler sets `_dbHelper.checkStartsWith` and `checkEndsWith` from the radio buttons and then calls `ngListView1.EndUpdate()`, but nothing between those calls adds rows, so the list stays empty. `dacDAM4oh_FillSmartRow` already knows how to make a row. The fix is to loop over `_dbHelper.GetAllergens(textBox1.Text)`, pass each `DrugAllergyPickListData` to that helper, and increment `rowCount`. That way search results use the same row-building code as everything else, instead of a second copy of it.

The row helper also has bugs of its own. It builds an allergy object and sets `AllergyTypeID` from `data.ConceptIdType`, but then stores the raw `data` in `lvItem.Tag` and takes the image index from `data.ConceptId`. The icon should follow the allergen type, so `GetImageIndex` should get `ConceptIdType`. The tag should hold the allergy object, because selection code probably reads the tag as an allergy. On the dialog side, the caller should copy `newAllergy.m_Allergy` back into `da` when the result is OK. I still need to check that whatever reads the row tag expects the allergy type. A test should run a search and check that the rows appear, that `rowCount` matches the row count, that icons match the types, and that each tag is an allergy.